The tracking property page misbehaves in three ways. Its control is built on the background worker thread instead of the thread that owns the sheet. When applying changes fails or is cancelled, the user sees an error message, but the sheet still closes as if the apply had succeeded. Exceptions thrown by the background work are never logged. The wait dialog is also never released after each load or apply. The page should build its UI on the right thread, keep the sheet open when apply fails, and log worker errors.

Today the DoWork handler, in its m_ThreadStatus == 0 branch, creates the PropPageTrackingControl, docks it, and assigns it to Control. That is UI work done on a worker thread. RunWorkerCompleted already runs on the thread that started the worker, and it already hides m_Progress and shows the message boxes. So I move the control creation into its m_ThreadStatus == 0 branch, ahead of the cancelled check. This keeps the old behaviour of building the control even when init is cancelled. DoWork is left with only the work and the CancellationPending check. I could marshal the construction back with Invoke from DoWork, but the completed handler is already the natural place.

The apply path always returns true after m_PPViewNode.StartRefresh(), so the sheet closes even when the message box reports a failure. I keep the refresh running in every case and return m_applystatus instead. That status is probably set in RunWorkerCompleted, and I still need to check that it is false on both failure and cancellation, not only on a thrown error. The comment should say that the result now keeps the sheet open.

RunWorkerCompleted never looks at e.Error, so a worker exception disappears silently. I log it with logger.Error before branching. Both ShowDialog calls on m_Progress return without the dialog being disposed, so I dispose it right after each one. A test should check three things: Apply returns false when the apply fails and true when it succeeds; Control is assigned on the calling thread after init; and a worker exception produces an error log entry.